When a calibration run fails with an exception, the error box appears but the calibrator is left sourcing whatever voltage it last had, stays in remote mode, and its serial port stays open. After a failure the instrument should return to a safe zero-output, local-control state and release the port.

The exception handler near the end of this routine builds a message with the caption "Exception!", shows it in a MessageBox with an OK button, and then re-enables ReadingTimer. It never touches CalibratorSerialPort, so a run that aborts midway leaves the calibrator at its last commanded voltage, locked in remote, and holding the port. The next attempt to open the port probably fails too. The normal completion path probably already resets and closes; that still needs a look, but the error path clearly does not.

After the message box, I check CalibratorSerialPort.IsOpen. If it is open, I send the range command for 20V, set voltage to 0.0, and send LOC to return local control. The writes go inside their own empty try/catch because the port or the device may be the very thing that failed. A second exception must not escape the handler. The port is closed whether or not the writes succeed, and ReadingTimer is still re-enabled afterwards. A test should force an exception mid-run and confirm that the zero-output and local commands are sent, the port ends up closed, and the timer keeps running even when the writes throw.